The AI tests only exercise brains assembled by hand from goals and sensors. Nothing checks a real soldier, the kind a level spawns, against the real player in the booted game. So broken wiring between a soldier's sensors, weapons and health and the player character could go unnoticed. I want end-to-end coverage of several behaviours. A soldier should spot the player, fire on him and die to his rifle, leaving ammo and being cleaned up. A wall should block sight. A soldier facing away should react to a gunshot. The first level should spawn an armed soldier only when the player comes close.

Right now the AI tests build throwaway agents from a goal list such as the one returned by RelaxThenKill and then poke at the brain directly. That is useful for planner logic, but it never goes through the boot scene, PlayerSlot, the player's weapon manager, or a level's EnemyGenerator. The soldier prefab that Enemies.Soldier now builds has a lot of parts: sight, hearing, damage and incoming-fire sensors, the target, suspicion and danger systems, four directors, a rifle and grenades. It needs to be proven against the real player and not against a stub. The player character also only becomes a valid target once Enemies.Targetable is applied to characters[0] at boot, so these tests are also what would catch a regression there.

I want one helper that boots the game, lays down a 100×100 floor, assigns characters[0] as the current player and calls PlayerSlot.Instance.PlayerSpawn. When armed, it loads the rifle through LoadGuns and pulls it out with a real SwitchGun key press, so that firing later goes through DefinedControls.Fire1 just as a user would. A second helper instantiates the prefab the same way EnemyGenerator places it, with a yaw parameter so I can make the soldier face toward or away from the player's start. Going through input and the real spawn path, and not calling damage methods directly, is the whole point. The hand-built pattern already covers brain logic in isolation.

The main scenario puts the soldier 15 units ahead and waits 8 seconds. By then the current goal, read through Fields.Get, should be AIGoalKillTarget, the world state should report an explosive throwable, and the player should be hurt but alive, with health in the range 1 to 99. One second of Fire1 should kill the soldier and null its Brain. Bullet items should then lie within a metre of the body. After deadAgentDestroyTime the soldier should be destroyed, and the player's health must not change once the soldier is dead. Every test ends by asserting that TestGame.Errors is empty and prints the distinct messages, because an exception deep in a director is the likeliest silent failure.

Sight needs a theory over two cases: open ground and a 10×5×1 box collider at the origin, with the player moved to z = −5 behind it. After 3 seconds, haveTarget should match whether there is a clear line. The gunshot case turns the soldier away from the player and first confirms that it has no target. It then plays a fire clip through AudioManager.IAmBeingPlayed as a weapon sound attributed to the player. Within a second the goal should be AIGoalCheckSuspicion and memory should hold an AIMemInfoAudioSuspicion. Ten seconds later the soldier should have moved off its spot, below z = 14.5, and the player's health should be under 100.

For the level, Levels.Level1 needs an EnemyGenerator at EnemyPosition, (0, 0, −70), carrying the soldier prefab. The test loads Boot.MapName and moves the player with MovePlayer. At z = 0 no AIMonoShooter should appear. At z = −40 one should appear within 0.1 of EnemyPosition, the level manager's EnemyCount should be 1, and its ranged weapon should already be pulled out. I am not asserting the generator's exact radius, only these two sides of it.

The timings are generous on purpose, since sensors and directors update over frames. If any of them turn out flaky, I should look at sensor update intervals before shrinking the waits.